In the pubertal-stage records (PedPuberaleBase), saving a new record and updating an existing one treat empty fields differently. On insert, empty or placeholder values are cleaned up before they reach the database. On update (modifica), the item's values are sent exactly as they are. So clearing a field such as the menarche age or the notes on an existing record can fail, or can store a placeholder instead of an empty value. Updating a record should handle empty fields the same way creating one does, so that stored data does not depend on which path saved it.

Today the class has two write paths. The insert path binds every parameter through database.CheckNull(value, "-1232356"), and a comment there points out that modifica does not. modifica declares the same parameters: UID, Codice, the GMA1–4, GMM1–4, PBA1–4 and PBM1–4 groups, MENARCA, NOTE and USER_UPDATE. It then assigns item.uid, item.codice and the rest straight into .Value. Only USER_UPDATE gets something else, Global.CodiceMedicoLogin. The method then returns whether database.Execute(ref cmd) affected any rows.

The mismatch comes from that direct assignment. I haven't checked CheckNull's body again, but the repeated sentinel "-1232356" suggests it turns a null, or a value equal to that marker, into a database null. The UI layer probably uses that marker to mean "no value". When modifica skips the conversion, a cleared numeric field reaches SQL Server as the literal marker number. A null string such as item.note is worse: an ADO.NET parameter whose Value is a plain null is probably treated as not supplied, and the stored procedure or statement then errors. Insert avoids both, which is why the same data can be saved once but not edited.

The fix is to route every item field in modifica through database.CheckNull with the same marker the insert path uses. USER_UPDATE stays as Global.CodiceMedicoLogin, and the Execute call and its return value stay as they are. I could add a shared helper that fills the parameters for both methods, or try to normalise values on the model before saving. But the codebase's existing idiom is the inline CheckNull call, and the insert method already shows the exact form. Copying that keeps the two methods easy to compare line by line. It also matches how the other Base classes I'm touching are being aligned: RipetiPrescBase, BloccoAppuntiBase, AppuntamentiBase, CertifNuoviBase and others all get the same treatment on their update paths. The comment in the insert method has to change too. It should say that insert and modifica now agree, so it no longer describes a difference that is gone.

There are edge cases. The marker is a string, but most of these columns are SqlDbType.Int. I need to confirm that CheckNull has overloads, or generic handling, that compare ints, strings and whatever type uid has, against "-1232356" in a sensible way. If it only compares as strings, numeric fields still need to come through correctly. A real value that happens to equal the marker would also become null, but the insert path already has that property, so update is no worse. Non-null, non-marker values should pass through unchanged. That matters most for UID and Codice, which presumably identify the row being updated.

Beyond this class, the same direct-assignment pattern probably exists in other *Base update methods. The sibling files show several being fixed alongside this one. I'll search for the remaining `.Value = item.` assignments in update methods so none are left inconsistent, and fix any comments that still say only insert uses CheckNull.

A test should take an existing pubertal record and update it with NOTE set to null and MENARCA set to the marker. It should check that the call succeeds and that both columns read back as database nulls, exactly as an insert with the same item would store them. A second case should update with ordinary values for all the GMA/GMM/PBA/PBM fields and confirm they round-trip unchanged, that modifica still returns true when a row is affected, and that USER_UPDATE holds the logged-in doctor's code.